FamilyClan keeps single-use temporaries that add nothing. In the goal-resonance check, two instance IDs are stored in locals only to be compared once. ComplyElevation builds a vector into a local only to return it. These make the code noisier to read. Tidy them without changing behaviour.

In the goal check, when myGoal is not on the Common.Ground layer, the code stores myGoal.GetInstanceID() and _goal.GetInstanceID() in instanceA and instanceB. It then compares them once and sets resonance to false when they match. ComplyElevation builds a Vector3 from the coordinate's x and z and the transform's current y, puts it in complied, and returns it. Neither local is used again, so I can fold each expression into the place it is used. The comparison and the returned value stay the same, and so does the comment explaining the elevation clamp.

This is the same cleanup that is going into DialogueChief, so the style stays consistent. I leave the layer check and everything else as it is. This is purely a refactor, so a test should only confirm the outcomes are unchanged. A distinct non-ground goal keeps its resonance. The same object sets resonance to false. ComplyElevation keeps the input's x and z and the transform's current y.